Our WinForms grids have no consistent way to look disabled. A cell that users can't edit looks exactly like one they can, and a disabled grid keeps its normal white background and black text. We want read-only cells, and whole grids that are disabled, to appear greyed out in the usual Windows disabled colours. That way people can see at a glance what they can and can't change.

The DataGridView extension class currently has only the height-fitting helper. Making a cell read-only, or disabling a grid, changes its behaviour but not its colours, so the state can't be seen. I'll add two extensions. One is a per-cell helper that sets ReadOnly and, when the cell is disabled, sets the cell's own BackColor and ForeColor to SystemColors.Control and GrayText. When the cell is enabled it resets both to Color.Empty, so the grid's default style applies again and nothing stale is left behind. The other restyles the grid as a whole from grid.Enabled: the default cell style, the column header fore colour and the BackgroundColor.

I'm giving the grid method an (object sender, EventArgs e) tail so it fits the handler shape the code can be hooked up with. Hooking it straight to EnabledChanged needs no wrapper lambda, because the grid is the extension's first parameter and grid.ApplyEnabledStyle binds it as a method group. That is convenient, and callers can also invoke it once at setup. I'm using SystemColors rather than fixed colours so themes are respected. A test should toggle both states and check ReadOnly and the colours, including the reset to Empty.